Syncing the high score compares the local value with a server value that is never loaded in time, so every sync sees zero. The local high score is then always pushed up and is never pulled down from Play Games when the server holds a higher score. The comparison should use the real score the server returns.

Right now GetHighScore in GooglePlayServices starts an asynchronous leaderboard load and returns hs at once. The callback that fills hs in has not run yet at that point, so callers always get 0. ReportHighScore compares that 0 with the value stored under PlayerPrefs "highscore". So it always calls ReportScore and never reaches the branch that copies the server score back into PlayerPrefs. A blocking wait is not a real fix inside Unity's Social API. The honest fix is to have GetHighScore accept an Action<int> and invoke it from inside the load callback. It passes hs, which stays 0 on failure. ReportHighScore then does its comparison inside that callback.

This change ripples outward. Every caller of GetHighScore has to move to the callback form, and the service test can no longer assert on a return value. The test should step the engine after each ReportHighScore so the callback gets a chance to run. It should also check that a lower later value (5 after 7) does not drop PlayerPrefs "highscore" below 7. One edge case remains: on a failed load the callback reports 0, so the local score gets reported again.